When the group leader is the last member in the player list and leaves, leadership handoff fails and can throw an out-of-range error. Separately, when the local player leaves, the client connection is sometimes not closed. Leadership should wrap to the first member, and the local player's departure should reliably close the connection.

When a player leaves, the loop finds their entry in temp.PlayerList. If that player is the leader and size is greater than 1, leadership goes to PlayerList[i + 1]. That index only works if the leader is not last. When i equals size - 1 it reads past the end of the list. Taking (i + 1) modulo size wraps to index 0 in that case, and it is still evaluated before RemoveAt(i), so size has not yet been decremented. With size > 1, the wrapped index never points back at the leaving player.

The local-player check compares playerDot to GameManager.GM.LocalPlayer by reference. The dot for the leaving player is probably a separate instance from LocalPlayer, so the equality fails and the connection stays open. Comparing by Id, after a null check on LocalPlayer, matches the same player without depending on object identity. Tests should cover the last-listed leader leaving, which should make the first member leader, and a leave message for the local player arriving as a distinct object, which should still call clientToServer.Close().